Several single-player behaviours have no test coverage. On the arena chooser, a drag that goes as far up as it goes sideways should leave the current arena selected, and only clear horizontal swipes or the arrow buttons should change it. Once the score passes 200, the hoop should start moving so play gets harder. The background-camera aspect checks also have letterbox and pillarbox swapped between the single-player and multiplayer scenes, so they do not describe the real layout. The tests should state the intended behaviour so that later changes cannot break it without a failure.

The arena test already covers the right-arrow clicks and a left swipe that moves to Arena2. It does not cover a drag that is not clearly horizontal. I will drive the SwipeManager on ArenaArea directly. I call OnBeginDrag with a fresh PointerEventData and OnEndDrag with one whose position is (300, 300), then expect the label to still read Arena2. The horizontal and vertical moves are probably equal here, so this is the boundary case. A swipe check that picks the horizontal branch on a tie, or that only looks at the x distance, would turn the arena, and the test should catch that. I build the PointerEventData and Vector2 through the assembly that Canvas comes from, because the test cannot reference Unity types directly.

For the moving hoop, the scoring test ends at 90 points. I add ten more hits, wait after each one, and then expect "SingleScore:  210". I read the Basket's x position before the last one-second wait and again after it. The two readings must differ, to two decimal places. I compare two moments after the score passes 200 rather than comparing against the starting position, because that checks that the hoop keeps moving and has not just jumped once. The test depends on each Hit adding up to exactly that total. If the scoring rules change, the expected text will need to change with them.

The aspect assertions are currently wrong in two ways. The single-player scene checks rect.x and rect.width against the pillarbox values and labels them pillarbox. The multiplayer check is labelled letterbox but reads rect.y together with rect.width. My reading is that the single-player scene is letterboxed and multiplayer is pillarboxed. So the single-player check should compare rect.y and rect.height with 0.125 and 0.75, and the multiplayer check should compare rect.x and rect.width with 0.2890625 and 0.421875. Pairing each offset with the size on the same axis also makes each assertion mean what its comment says.

These tests probably go together with fixes elsewhere, such as the off-by-one in the random AI name range, where the exclusive upper bound of Random.Range skipped the last name. That fix is not covered here. The swipe handling, the hoop motion past 200 points and the camera rect code in the game still need a look to confirm they match these expectations.